The matches page is now built in code instead of XAML, but it no longer works the way the XAML version did. The page's controls (tab grids, scroll views, labels, lists, empty-state animations, switcher, loading indicator) have no fields to hold them. The row templates cannot find the page by name to reach its commands. The played and upcoming lists have no row templates to plug in. The page should compile and behave as before: rows resolve the page by name, and both tabs render their entries.

The constructor already assigns MatchViewPage = this and builds the resources and layout. Without XAML, though, nothing generates the backing fields that InitializeComponent used to provide. The page's methods still use ResultsScrollView, MatchesScrollView, PastMatchesScrollView, FutureMatchesScrollView, the label and StackLayout references, NoPastMatchesAnim and NoFutureMatchesAnim, MatchesSwitcher, the two BoxViews, Loading and ItemTemplate. I will declare them as private fields with the types the code expects, and include MatchViewPage itself.

The row bindings probably reach the page by name, the way an x:Reference to an x:Name would. In code that name only resolves if the page carries a name scope. So in the constructor I create a NameScope, register this under nameof(MatchViewPage), and attach it with NameScope.SetNameScope, which needs Xamarin.Forms.Internals. I considered passing the page into every binding as an explicit Source. Registering the name keeps the existing binding code unchanged and matches the scope XAML would have set up. The registration has to happen before any template content is created, so it goes right after MatchViewPage is set.

For the lists, the past-matches rows reuse the single item template. PastMatchesTemplate's LoadDataTemplate calls root.CreateDataTemplate only when root.ItemTemplate is still null, then returns ItemTemplate.CreateContent(). Each row gets fresh content while the template itself is built once. The upcoming-matches builder already lives in another partial file, which I rename from MatchItemTemplate to FutureMatchesTemplate. The part here adds its root and parentValues fields. The purpose of parentValues is unclear and it is not read anywhere yet. A test should open the page, confirm that both tabs' lists render rows, and check that a row's tap binding resolves MatchViewPage, which it cannot do without the name scope.